The test code has several copies of the same logic for reading the "on screen:" line of a view and picking out one item's name and pixel. The dinosaur tests keep their own private helper, and the session's touch helper has another. The copies drift apart; the touch helper breaks if a name contains a space. Tests should share one way to find where something sits on screen.

In this test file, a private Pixel helper takes the "on screen:" text, drops its first 11 characters, splits it on ", " and returns the first item that starts with the name. The moving-dinosaur test reads that line twice, asserts that "TRex(Clone)" is there, and compares the two items. The bark-touch loop reads the line, checks for the T-rex, and splits the item to get the touch coordinates. The session's Touch helper does the same parsing inline. I am adding one shared public OnScreen(view, name) on Scenes and calling it from all these places. Touch will take the last two tokens as the pixel, so a name with spaces still works.

The moving test now compares OnScreen results directly. The separate Contains assertion becomes redundant: First throws when no item matches, so the test still fails if the T-rex is missing. The loop keeps its Contains check on the Last line, because a missing T-rex there means wait and retry, not fail. It then calls OnScreen on the same view text, so it does not call View a second time to find the pixel. It still reads xy[1] and xy[2], which is fine for "TRex(Clone)" because that name has no space. Tests should still show the T-rex changing pixel over 20 seconds and the bark particle appearing after a touch.